The connection view model in MultiOneWorkflowGUI carries small clutter that makes it harder to read. It stores the communication handler's settings in a field that nothing else appears to need. The constructor puts the preselected protocol in a temporary variable before assigning it. The LunaTone prerequisite check wraps a plain boolean in an explicit nullable construction. I want this code tidied so that it reads directly and keeps no state beyond what it needs, with the behaviour unchanged: same protocol preselection, same connection types listed, same prerequisite result.

Right now `RefreshAvailableConnectionTypes` fetches the `Settings` of the communication handler for `SelectedProtocol.ProtocolCommType` and writes them into the `_settings` field. It then walks `_settings.Groups` to build the list of connection interfaces. It looks as if that field is only ever read inside this method, so keeping it on the instance just holds state that may go stale when the protocol changes. I still need to search the rest of the class to confirm nothing else reads `_settings`. If nothing does, the field can go and a local `settings` variable can take its place.

The other two spots are pure tidy-ups. In the constructor, `FirstOrDefault(IsProtocolSelected) ?? First()` lands in a local `protocol` that is only used to set `SelectedProtocol`. Assigning the expression directly does the same thing, and the setter still runs once, as before. In the LunaTone prerequisite getter, `new bool?(...)` around the registry check is redundant. The bool converts to `bool?` implicitly, so `LunaTonePrerequisitesAreInstalled` still gets a non-null value, and the later cast stays valid.

I am not changing the fallback order, the registry key path, or the null-conditional on `netFw35`. There is no new edge case: if the key is missing, the result is still false. A test should check three things. The stored protocol type is preselected, and an unknown one falls back to the first protocol. Switching protocols refreshes the interfaces from the newly selected handler's groups. The prerequisite flag is computed once and cached on the storage.